The `LoadItemFromControl` override on this data page names its working item `i`, a single letter that is hard to read and to search for. Sibling pages are being made consistent in how they name things, and this page should follow the same convention so that the pages read alike. The method's behaviour must stay exactly the same.

Today `LoadItemFromControl` gets an item from `PageProvider.GetDataProviderItem(DataProvider)` and holds it in a local named `i`. When the page is not in the Normal state, it sets `ID_INFO_CRIME` from `RadTextBox2.Text`. It also sets `URL` from the session value keyed by `GMultiMedia1.SessionHandlerObjectName + "FileName"`, or an empty string when that value is null. In the Normal state it replaces the item with the current record from the main provider. With validation enabled, it calls `InitializeAlias`, calls `FillAuxiliarTables` on Insert, and calls `Validate`. Then it adds the item's errors to `PageErrors` if the item is not null, and returns it.

Nothing here is broken. The problem is only the name. Another page's version of this method is getting the same treatment, with its `iitem` becoming `Item`, so I'll rename `i` to `Item` and leave the logic, the state checks and the null guard exactly as they are. I'm not going to restructure the if/else to match the other page, whose branches and Insert/Update condition differ. That would change behaviour, not just naming. The name `Item` probably doesn't clash with any member in this class, but I still need to check that. Because this is a pure rename, existing behaviour tests are enough: the fields set per state, the validation calls, and the errors added should all be unchanged.